The paper hint's glow misbehaves around activation. If it is lit while hidden, the rise should play once when it is shown, not again on every later re-show. And when it is lit without the pattern active, its colour should stay at full intensity instead of dimming.

The activation path checks updateEmissionOnActivation, clears animateIlluminationOnActivation and applies the emission immediately. But it never clears updateEmissionOnActivation itself, so the flag stays set. The illumination coroutine also leaves animateIlluminationOnActivation set after it finishes. Either flag can therefore fire again on a later activation. The likely result is that a hint lit once while hidden replays its rise each time it is re-shown. The fix is to consume each flag where it is handled: clear updateEmissionOnActivation when the immediate update runs, and clear animateIlluminationOnActivation at the end of the rise loop. Resetting them somewhere else, such as on disable, could drop a request made while the hint is hidden.

UpdateEmissionImmediately sets _Colorintensity to 0.5 whenever Illumination is true. That dims the colour even when no pattern glows. The emissive multiplier already depends on IsPatternActive, so the colour intensity should use the same condition.

A test should cover three things. First, hide the hint, light it, show it, and check that the emission starts near zero and rises. Second, after the rise completes, hide and show it again and check that it sits at the max at once. Third, clear the pattern, update the emission, and check that _Colorintensity is 1.